The GPI polling loop that drives the clock's start and stop inputs uses a counter value of zero to mean "no baseline read yet." When the hardware counter really is zero at the time of the first poll, which is normal on a freshly started device, the loop keeps re-taking the baseline. The first real button press then only sets the baseline and raises no StartClicked or StopClicked event, so an operator's first press is silently lost. The first reading should become the baseline whatever its value, and every later change should raise an event.

Today nPrevStartUpCounter and nPrevStopUpCounter start at 0, and each branch treats 0 as "first execution," copying the current up or down counter into the baseline. If the device reports 0, the baseline stays 0, and the next poll enters the same branch again. When the counter moves to 1, that poll first overwrites the baseline with 1 and then compares 1 with 1, so nothing fires. Only the second edge produces an event. This happens because one variable is doing two jobs, holding the last count and standing in for "not initialised," and 0 is a value the counter can really take.

I could use -1 as the sentinel, since the hardware counters are probably never negative. An explicit flag per input says what it means and does not depend on the counter's range, so I'm adding bStartBaselineSet and bStopBaselineSet. Each flag is set the first time its baseline is read, and both the UpTrig and down-counter branches check it. The start and stop inputs keep separate flags because their counters are independent. The flags are locals of the thread method, so a Stop and Start resets them, which matches how the inputs are resolved once per thread start. If the OnUp setting switched between up and down counting while running, the baseline would hold the other counter's value, but inputs only take effect after a restart, so I'm not handling that here.

The existing edge test encodes the old behaviour, expecting one start and one stop from four edges. It should wait one poll so the zero counts become the baseline, then expect two starts and two stops from the up/down/up/down sequence. That pins down that the first press after a zero baseline now fires.